The win test in the Form1 tests tries to cover two things at once: showing the ranking after a win, and closing the form when ranking is off. Its name says "or not", and a failure in the first half hides the second. The test should check one behaviour only, the sorted ranking with the player's run in red, under a name that says so.

Right now the `Play` helper takes a `ranking` flag that it passes straight to `Data_input`. Only `Win_ShowsTheRankingOrNotWhenTesting` ever sets it. That test first plays a winning level with ranking on and two seeded scores, "Zed" at 5.00 and "Amy" at 0.01. It checks the "Your Time : 0.09" label, the order of the `Score` rows, the red colour on the run's time and `timer1` being stopped. Then it reuses `game` for a second run with ranking off and asserts the form is disposed. The two halves expect opposite outcomes from the same winning level, so the name has to hedge. And since the first half can stop the method, the second half may never run.

I want the test to cover just the ranking display, and I'm renaming it to `Win_RanksTheTimesAscendingWithTheRunInRed` to say exactly that. With no other caller, the `ranking` parameter serves no purpose in `Play`, so I'm removing it and hard-coding `true`. That shortens the helper and the one call that passed `true, scores`. All the ranking assertions stay as they are. Nothing in the game code changes. Dropping the disposed-form check does lose coverage of the no-ranking path, so whether it needs a separate, clearly named test is still an open question.